In the Reportes window, choosing "Reporte de Descuentos Generales" from the report list does not produce the general discounts report. The catalogue entry carries one key, while the branch that builds the report checks for a different one, so Enter on that row never reaches the discounts report. The entry should open the general discounts report for the selected date range in every list where it appears. A later test that finds the row by its key and presses Enter should get that report.

At present the catalogue built by AReportes_List adds "Reporte de Descuentos Generales" with key 88 in three places, one per list the entry belongs to. The dispatcher checks `key1 = 87` for this report. That branch formats fecha1 and fecha2 as dd/mm/yyyy, calls Aloma.Inf_ReporteDescuentosGral with them and a 0, and then shows Lreports. The two numbers do not match, so the row the user picks never reaches that branch. Worse, 87 and 88 may already be taken by other reports in this large key space, which would give a row the wrong report or none at all. That needs a check across the rest of the method before I pick a number.

I want one key, 103, that no other entry uses. I will put it in all three catalogue rows and in the dispatcher condition. I could instead change the list rows to 87 or the branch to 88, but either risks reusing a key some other entry or branch already owns, and the off-by-one shows these small numbers are crowded. Before I commit to 103, I need to confirm nothing else in Reportes, or anything that reads these keys such as a privilege or settings table, already uses it. If other code refers to 88 for this report, it probably needs the same update.

The new test helper Correr finds the row whose SubItems(1) text equals the key, focuses it and runs PrimeraMuestra and SegundaMuestra. A test should call it with key 103 in each list and category that shows the entry, over a date range with documents that have a discount on the total. It should then check the rows and totals in Lreports.Dbh. It should also assert that the key is in the list, which Correr already does.